When a merchandise identification guide is saved, the printed guide number the user typed is lost. The Numero column receives the internal guide id instead. The stored record should keep the guide's internal id and its human-readable number, with each in its own column, so reports and lookups show the real guide number.

The insert builds a SQL string with id_cp, id_merc, id_mercancia, Numero, Descrip and Peso. Into Numero it places IdMercanciaGuias, which may be the id just generated. NumeroGuiaIdentificacion is never written. The comment even warns about this, so the behaviour is known, but it means the user's guide number never reaches the table. I could overwrite Numero with NumeroGuiaIdentificacion, but that drops the link to the guide id. Instead I'll store the id in the id_GuiaIdent column and the number in Numero, passing the number through CadenaParaSQL because it is text. I'll also update the comment to match. The id_GuiaIdent column probably has to exist in the database, and that still needs checking.

The weight handling stays as it is: an empty weight is written as SQL null. A test should insert a guide whose number differs from its id and confirm that each value lands in its column. It should also check that a number containing a quote is escaped.